The main window does almost nothing today. Settings are never read from or written to the user's profile. The volume slider, tray menu and hotkeys do not act. The game profile never switches the channel mode when a listed game runs. The update check never runs.

I want the form to do its job. It should load the saved profile, or the defaults when there is none, and keep it saved as things change. It should honour "run at startup", keep the slider and the system volume in step, act on bound keys, and offer newer versions.

The form declares where user data lives: a Pelritec folder under the roaming application data, with a configurator subfolder. It also keeps a static profile and two process-name filters. Nothing fills that profile or persists it, though. Most of the small context classes nested in the form carry only fields and constructors. KeyPressContext, KeyBindingContext, KeyMappingContext, KeyFunctionContext, VolumeNotificationContext, ValueContext and UpdateContext all hold data but have no behaviour. The form's features therefore have nothing behind them. The image call in UpdateProfileImage uses SpeakerIconSmall as a method, while ImageResources now exposes these icons as properties, as the matching HeadphoneIconSmall edit in AboutPanel reflects. That call has to follow.

I keep the profile as XML next to the other configurator data, in a Profile.xml under configuratorFolder. GetProfile deserializes it when the file exists and falls back to Profile.Default() when it does not. SaveProfile creates the folder first, because on a fresh machine it will not exist. Reload ties the start-up work together. It reads the profile and puts the right stored volume on the slider for the current output. It refreshes the key text if a function is selected and applies run-at-startup. It initialises Skype and starts the update check only when CheckForUpdates is on and DelayUpdatesUntil has passed. Run-at-startup writes or deletes the current user's Run value with a /background argument. Deleting passes false so a missing value does not throw.

The context classes already exist, so I hang behaviour on them instead of writing inline lambdas. Work that arrives off the UI thread goes through scope.Begin: volume notifications, hook key presses, the profile timer and the update thread. A volume notification sets isChanging around its slider move so that OnVolumeValueChanged stores the value but does not push it back to the endpoint. Without that the two would echo each other. The notification value is clamped to the slider minimum, and hotkey steps by volumeStep are clamped to minimum and maximum. RunBindings loops over a copy of KeyBindings, because a bound action could touch the list while the loop runs.

Game detection must follow the stated rules. A process on the black list clears any request and scanning continues. The first white-listed process sets a surround request and stops the scan. Reading a process name can throw for processes that are gone or inaccessible, so each iteration swallows that and moves on. List entries are matched by file name without extension, ignoring case. GameProfileControl uses the same rule, so the two agree on what counts as a match.

Window behaviour needs care at the edges. ShowMainWindow does nothing until DisplayState.IsLoaded, so a background start does not flash the window. A user close hides to the tray unless isClosing is set, which OnRebootClick sets before Application.Restart. A single tray click starts overlayTimer and a double click stops it, so a double click opens the window and not the overlay. Placement comes from DisplayState.GetOverlayLocation. The update check reports "no update" and failures only when forced. Declining an offered version pushes the automatic check back seven days and saves the profile. The support and update addresses come from app settings; I still need to confirm those keys exist in the config.

Tests should pin down several things:
- A missing profile file yields the defaults.
- A saved profile reads back equal.
- MatchesEntry accepts a full path with extension in any case but rejects other names.
- A slider change lands in SpeakersVolume or HeadphonesVolume depending on the output mode.
- A black-listed process seen before a white-listed one still allows the white-listed one to win.
- Declining an update sets the delay a week ahead.